The UploadFile parameter meant to name the parent directory is misspelled "pParentDirectoy" across the cloud connectors. It reads badly, shows up in IntelliSense, and can trip up anyone passing it by name. Every UploadFile implementation should use the correct spelling, with no change in behaviour.

In this connector, UploadFile takes its first parameter as pParentDirectoy. It uses that parameter once, inside the executor lambda, to build filePath by combining the parent's FullPath with pFileName before the chunked upload starts. The same misspelling appears in the other connectors that implement UploadFile, in the stub with an empty body, and in the wrapper that forwards the call to m_oConnector. Fixing only one of them would leave the names inconsistent. I rename the parameter to pParentDirectory everywhere. This also matches CreateFolder, which already uses pParentDirectory.

The rename is local to each method, so the logic stays the same. That includes the root-path check in the ShareFile variant and the small-file and chunked branches elsewhere. A C# parameter name does matter to callers that use named arguments, so I should search for "pParentDirectoy:" and for any interface declaration that still has the old spelling. The build should catch anything I miss. No new test is needed beyond confirming that the existing upload tests still compile and pass.